The export methods on the graph form, EXPORT and CALCUL_NOM_EXPORT, take a parameter called only "A". A reader cannot tell that it selects the export file kind (Excel, text, CSV, bitmap). The name should say this, and the behaviour must not change.

EXPORT and CALCUL_NOM_EXPORT each take a byte named A. They pass it unchanged to grapheft.EXPORT and grapheft.NOM_EXPORT. The summaries explain it as Excel 0, text 1, CSV 2 and, for the name, bitmap 3, but the signature tells a caller nothing. Auto_EXPORT has the same opaque parameter and assigns it to MonExport.TypeFichier. So the natural name is TypeFichier, which matches the Export property the value ends up in. Alternatives like an enum would touch grapheft and every caller, and that is more than this cleanup wants.

I'm renaming the parameter in these two methods and in Auto_EXPORT together, so the meaning reads the same along the whole path. The method names and byte type stay as they are, so callers passing positional arguments compile unchanged. I should still search for any named-argument calls using "A:", which would break. No behaviour changes, so the existing export paths only need a build and a quick export of each kind to confirm.